The device status scenario dispatcher still checks a network-only target through the old member name GetDeviceStatusTarget.Net. The enum now names that member Network, so the file fails to build. Network scenarios must again run when the caller asks for Both or for network-only status. The enum rename needs to be finished here so the project compiles and network status collection keeps working.

The dispatcher picks a scenario by scenarioId and target. NetBroGeneral and NetOtherGeneral run only when the target is Both or the network-only member. Both overloads of the dispatcher make that check, three times in all, and each one still names GetDeviceStatusTarget.Net. The same cleanup that renamed that member is probably also behind the other renames: RefreshTarget now uses Network where it used Broadcast, DeviceStatusScenarioStatus.AllSuccess is now Success, and SmtpWrapperResult.SendOK is now Success. This file is one of the places still using an old name. I replace Net with Network in all three conditions and change nothing else. Adding an alias named Net to the enum would keep two names for one value, and the rest of the project is moving the other way. The USB branch and the fallthrough paths stay as they are.

The conditions keep their meaning. A network scenario still runs for Both and for the network target, and it is still skipped when the target is USB-only. I will search the whole project for any other use of GetDeviceStatusTarget.Net, since the compiler will find those anyway. A test should pin down that NetBroGeneral runs with the network target and with Both, and does not run with the USB target, for each of the two entry points. It should do the same for NetOtherGeneral, including when the definition data passed in is null.